Several of our programs call the record-locking component with their own names for the tables they lock, such as kaar, KAFASQL, OBVARO or kazisql, and ask for the lock message with values like JA, Yes or Show. The component only knows its own canonical names, so these calls do not compile against it. The component should accept these program names and treat each one as the table it refers to, so that two programs locking the same data under different names actually block each other. The message-display option values should select the normal lock message.

Right now enumTabellen in the lock class lists only canonical entries, from Firmenstamm through Protokoll, with implicit sequential values. enumShowMessage has just NoMessage, Lock and Delete. The calling programs use many other spellings for the same tables, including upper- and lowercase pairs like OBVARO and obvaro or KAZTSQL and kaztsql, plus a set of yes/show-style words for the message option. None of these exist, so those callers cannot use the component as written.

I want each program name to carry the same numeric value as its canonical table. That is what makes a lock taken as kaar equal a lock taken as Artikel. The simplest way is to add enum aliases after Protokoll, each explicitly assigned to an existing member. I prefer this over a string-to-table dictionary or parsing: callers keep passing typed enum values, and nothing else in the lock logic has to learn a mapping step. Every alias has an explicit value and sits after the last original entry, so the numeric values of the existing members do not shift. C# identifiers are case-sensitive, so both spellings of a name have to be listed where callers use both. A few mappings are unclear to me, for example Kunden pointing to ArtikelPreisebenenBez and None_Spezial to ArtikelGruppen. I keep them as the callers need them. For enumShowMessage, JA, Ja, Yes, on, Show, ShowAndExit, Kurztext and Langtext all become aliases of Lock.

Aliases have side effects that still need a look. ToString on an aliased value can return any of the names with that value. So wherever _LockTab's name is written into a lock record, a message or a log line, the text may change. Any switch over enumTabellen that lists an alias next to its target would be a duplicate case. The translation to clsKalog.enumTabellen for _LogTab also needs checking, because that enum gains its own aliases in the same effort.

Tests should pin down a few things. kaar, OBROVIK and T_ARTIKEL must equal Artikel, and the case variants must equal each other. The numeric values of the original members must be unchanged. A lock held under one name must be seen as held under the other. The yes/show values must behave exactly like Lock and not like Delete or NoMessage.